The Lua audio bridge writes the full WelveZo namespace on LuaObjectPool in its two transform-based effect methods. Other Lua wrapper code uses the short name. This cleanup should make the bridge read the same way while keeping its behaviour exactly as it is.

Today PlayTransEffectByAudioItemWithPlayer and PlayTransEffectByAssetId both resolve the posObj handle with WelveZo.LuaObjectPool.singleton().GetTransform. They then hand the Transform to MonoSingleton<AudioManager>.Singleton().PlayEffect, the first with the AudioItem and the second with the AssetID. Nothing is broken. The full namespace is just noise, and it is out of step with the WelveZo wrapper code, which calls LuaObjectPool.singleton() directly. I am doing the same kind of tidy-up elsewhere, dropping Nirvana.ImagePicker to ImagePicker and inlining temporaries.

Shortening the name only builds if LuaObjectPool resolves here. I still need to check that this file has a using directive for WelveZo, and add one if not. I also need to make sure no other type named LuaObjectPool is in scope to make the call ambiguous. I'm not adding an alias, because a plain using matches the rest of the code. A clean compile is the main check. A test could confirm that each method still reaches PlayEffect with the Transform for posObj, and that the AudioItem overload still returns the player.